On the online profile screen, the school name comes in through the shared text input field. Entered names are not passed through the project's whitespace and NG-word check. The profile should only ever receive and show a school name that has been cleaned of blanks and banned words.

Today InputFieldCustom is a plain MonoBehaviour that stores its own mText. When input is confirmed, it scans the raw string for unusable characters, sets Text, and calls OnInputComplete with that raw string. In the profile, the school name is shown by schoolNameText, but the script holds no reference to the input field for it. I am turning InputFieldCustom into an InputField. At confirm time it will put the typed string into the base text and run an InputCheck component, added in Awake, which strips whitespace and NG words. Only then does it scan the characters and hand the cleaned text on. That keeps the cleaning in the shared field and not copied into each caller.

In OnlineProfile I add a serialized schoolNameInput. When the profile opens, I set its OnInputComplete to InputName, so the name only arrives after cleaning. The scene needs the new field wired in the inspector, or opening the profile will throw a null reference. InputName probably still needs a look, since it must accept the already-filtered string. A test should cover a name that is entirely blanks or NG words and now arrives empty. It should also confirm that the character-category flag is computed on the filtered text.